Some enum values in the client's meal application service proxy carry numbers the service apparently does not know. The student unearned-income street, city, state and zip, and the Save, Complete and Agency statuses, are examples. Data the editor stores under these values is probably missed by the service's rules, such as the address-required check. The client names should resolve to the values the service actually uses.

Right now each of these members is its own data-contract value. StudentUnearnedIncomeStreet through StudentUnearnedIncomeZip are 407–410, and Save, Complete and Agency are 5, 9 and 10, each marked with EnumMemberAttribute. Code that writes application data under those field types ends up with field type IDs the service's Address1/City/State/Zip handling probably never looks at. A status sent as Save or Agency likely fails to match anything on the service side. The enum already aliases some members, for example StudentDoNotHaveSocialSecurityNumber = NoSSN. I'm applying the same pattern: StudentUnearnedIncomeStreet = Address1, City = City, State = State, Zip = Zip, Save = DidNotApply, Complete = Export, Agency = DidNotApply. I'm dropping the attribute on these members, so only the canonical name goes over the wire. Existing callers keep compiling and stop inventing numbers.

The catch is that aliases share a value. Any switch on these enums that has case labels for both an alias and its target will now fail to compile. Save and Agency both collapse to DidNotApply, so those switches need checking. The same aliasing in RuleTypes already forces one BrokenRule case to go away. A test should set Address1, City, State and Zip plus HasNoSSN on an application. It should then check that the SSN and address rules flag the right fields and that the SSN rule clears once the SSN is filled while the address rule still fires.